The update server address can currently be written from inside the application, yet it is meant to be configured only by an administrator in the registry. Make the address read-only from code and state in its documentation that it is set in the registry, as described in the README.

Right now UpdateServerUrl has two accessors. The getter reads the "UpdateServerUrl" value under RegPath, returns null for a blank value, and returns null if any exception occurs. The setter creates the subkey under HKCU and writes the string, using an empty string for null and silently ignoring failures. This lets app code change where updates come from, while the intent is that an admin configures this address outside the app. I'll remove the setter rather than just ignoring its calls. A missing setter makes any remaining writer a compile error instead of a silent no-op.

The getter doesn't change, so a missing or whitespace value still turns off update checks. I also add a note to the summary that the address is set in the registry, pointing to the README. I'll probably need to search the project for assignments to UpdateServerUrl, such as a settings dialog, which would stop building. The README should describe the registry path and the value name. A test should confirm that a value written directly to the registry is read back unchanged, and that an empty value gives null.